When one of the command-line jobs throws, the run stops and nothing gets disposed, so the connection and other resources stay open. The command-line tool should always release its resources, whether the jobs finish normally or one of them fails partway.

Today the run method connects, builds `_executor`, and calls the jobs in sequence: `ExecuteReadCsvFile`, `ExecuteReadMsFile`, `ExecuteDump`, `ExecuteGenerateMs`, `ExecuteExternalList`, `ExecuteDeLavalFile` and `ExecuteMoveResponder`. After them it calls `Dispose()` and prints "Done.". If any job throws, the exception skips `Dispose()`, so cleanup only happens on the success path. I'll put the job calls in a try with `Dispose()` in a finally. I don't want a catch here, because swallowing the exception would hide the failure from whoever runs the tool. The exception should still propagate, and "Done." should still print only after a clean run.

Related cleanup is happening in the form: the earlier `_closeTimer` gets released, and the settings dialog is used inside a using block. A test should have a job throw and then check that `Dispose` ran anyway and that "Done." was not printed. The existing job tests should keep passing as they are.